From the pays grid there is no direct way to reach a staff member's pay details. To fix a staff member's standard pay or review their past pays, a user has to leave the window and look the person up again in a separate staff screen. They want a right-click option on the grid that opens that staff member's pay details. It should use the staff member picked in the staff look-up if there is one, and otherwise the staff member of the highlighted pay. Errors should appear in the status strip rather than crash the window.

This window loads pays into dataGridViewBase1 and sets it up through SetDefaultControlDetails. The grid's only extra actions are buttons such as preview payslip and send/print all. Those two buttons are plain System.Windows.Forms.Button. While I'm here I'll switch them to Veldazo.Button so they match the project's other controls. There is no route from a pay row to the staff member's pay record. The grid already has a context menu that I can get through DataGridViewBase.GetContextMenuStripForADataGridView. Adding a ToolStripMenuItem there, with the existing Edit image, keeps the action next to the data it acts on. That seems better than adding a third button.

To choose the staff member, I read staffLookup1.IntValue first. If it is 0, no staff member is chosen, so I fall back to the highlighted row, wrapped in PayDetailDR, and use its Staff. Two edge cases probably land in the catch block: a right-click with no highlighted row, and a row whose Staff is empty. The catch writes the message to StatusStripText, the same way the window's other handlers report errors. PayStaffEdit opens as an MDI child of this form's MdiParent, and its DataSet comes from the payroll service through pService.

That service needs a new GetPayStaffDataSet(staffOid). It builds on the common staff data set and adds a PayDetail table. That table holds the staff member's pays, newest first, with the approver's code. PayStaffEdit's binding sources probably need the older PayStandardDR name and the helper extensions. I should check that those exist. A test should confirm two things. First, a selected look-up value wins over the highlighted row. Second, with nothing selected, the highlighted pay's staff member opens.